The V5_1 Convert classes cast input and output to object on every CopyValue.CopyTo call. These casts add noise and, if they are redundant, probably trigger style warnings. The conversions should read cleanly without them while copying exactly the same values as today.

Each converter builds a translationTable and creates a fresh output object. It then calls CopyTo with a direction flag (true for requests, false for responses), the table, and input and output cast to object. CopyTo probably declares object parameters, which would make the casts redundant, since any reference type converts to object implicitly. Before dropping them, I still need to check that CopyTo has no other overload, such as a generic one or one taking more specific types. Otherwise the bare arguments could bind to a different method and change behaviour. If it has none, the same method runs either way.

I am doing this as one pass over every converter in this folder, both request and response directions. That includes the variant that holds the CopyValue in a local such as swapBufferAndOut, so the style stays consistent. The table contents, flags and follow-up explicit copies like FileStream stay untouched. Existing conversion tests, or a round-trip check per converter, should confirm the field-by-field output is identical.